When `piim delete PiimUSB <image>` targets an object that does not exist on a USB medium repository, the command fails, but for the wrong reason. It should fail with a clear "No such object" error, matching how piim-media treats the same medium.

Today the piim path checks the argument count and branches off for scp. For everything else it calls KnowNodes, then opens the repository named in args[2] and connects. For a media repository, the DICOM file access level apparently has no home directory set when we come in through piim. It probably has one when we come in through piim-media. So a delete fails before it ever looks for the object, and the test's bare ThrowsAny passes for the wrong reason.

My plan is to read the repository's RepositoryPath with DAIUtil.GetStringValue, just before Open. When the action is "delete" and a path exists, I set it on the Wall as dicomHomeDir of DICOMFileAccessLevelBundle, the same way piim-media does. That needs the BootStrapping using. I'm limiting this to delete and to a non-null home, so other actions and repositories without a path behave as before. The test should capture the exception from deleting an already-removed image and assert that its message contains "No such object".